The item layout code is hard to follow because of two names. In the sheet, the tuple fields for each "Pov" entry are called Head and Graph. Inside the row-sorting loop, the flag that sends rows to the right column is called `live`. None of these names says what it holds. I want them renamed so that someone reading the layout logic can tell at a glance what each one means. How the tooltip is laid out must not change at all.

In the row-sorting loop, every heading row sets `live` to true when its label equals `implicits` or `affixes`. That same flag then decides two things: whether the heading goes into `sheet.Right` or `sheet.Left`, and whether the rows that follow are passed to `Put` with `sheet.Right`. So the flag really answers one question, "are we inside a right-column section". `live` hides that, and it reads oddly next to its sibling flag `left`, which means "inside the defence section". I'm renaming it `inRight` so the pair reads as two section modes. I considered folding the two flags into one enum, but that would change the structure of the loop, and all I want here is clearer naming.

The `Pov` list holds tuples of a row and a list of rows. `Head` could be confused with the `Head` property on `Tip.Row`, and `Graph` suggests a chart rather than a list of nested rows. I'm naming them `Row` and `Nest`. Tuple element names are not part of the runtime type, so this is source-level only. Any code that reads `.Head` or `.Graph` from `Pov` entries would break the build, so I still need to search the rest of this file for those uses. No test needs to change. Existing layout tests, if there are any, should produce the same output as before.